ClientAppLogic's constructor asks for a token provider and a SitesLogic that it apparently never uses. That makes the class look more coupled than it is and forces callers to supply them. The constructor should ask only for what the class actually needs.

ClientAppLogic's constructor currently takes an ITokenProvider, a SitesLogic, a UserActionLifeCycleLogic, a ClientAppSource and an ActionCenter. From what I can see, the constructor body stores only the client app source and the action center. I still need to confirm across the whole class that neither tokenProvider nor sitesLogic is read anywhere, including the Dispose path and the press queue. If that holds, I drop both parameters and the now-unused usings for the Sites and Provider.Interfaces namespaces. UserActionLifeCycleLogic stays in the constructor.

The factory's CreateClientAppLogic has to pass only the remaining three arguments. I'm keeping that method's own signature as it is, with sessionTokenProvider and sitesLogic still accepted, so its callers don't ripple. Trimming it can come as a follow-up. Any other place that constructs ClientAppLogic directly, such as test fixtures or DI registrations, probably needs the same update, and the compiler will flag those. This is a pure signature cleanup with no change in behavior, so existing tests should pass once they construct the class with the shorter argument list.